The billing rate-detail rendering code is harder to read and maintain than it should be. Several local variables and one private constant have misspelled or unclear names, such as a stray "L" in the adjustments edit box constant, "Chage", "Usag" and "Bulled". There are also casts and conversions that do nothing, empty-string concatenations, and a step charge that is fetched twice. I want this cleaned up so the code reads clearly. The rendered page must not change at all: control ids, labels, tooltips, layout positions and totals should stay exactly as they are today.

The code that renders rate table details has built up small blemishes. The constant for the adjustments summary edit box is spelled _SUMMARY_ADJUSTMENTSLEditbox, while its siblings follow the _SUMMARY_XEditbox pattern. Several locals are misspelled: stepChage, ebUsagQty and lblBulledUsagr. The date branch of the value formatter uses a cryptic local named dD. None of this is a bug, but these names make the file harder to search and read. Fixing them now costs less than living with them.

Some expressions also do work that isn't needed. Converter.CastToInt(lineCount) is passed to AddAtPosition. Converter.CastToInt(strCount) is used where an integer counter, count, is probably already in scope with the same value. UnitOfMeasure.Convert receives Convert.ToDouble(1), where the literal 1 already converts to double. Math.Round gets an explicit (double) around unitOfMeasure * conversionFactor, and since conversionFactor is a double that product is already a double. Two CreateLabel calls prepend "" to header strings that are non-null literals or concatenations, so the result is identical. strUsageQty is cast to object with (object) before it goes to CreateEditBox. In the step loop, GetStepCharge(stepNum, p_objLineItemRate) is called once into a local for the edit box and tooltip, then called again to add to sumCharge.

I plan to handle each piece the plain way rather than restructure anything. I'll rename the constant and locals, drop the casts that do nothing, and add the local stepCharge to sumCharge instead of calling GetStepCharge a second time. I'll deliberately keep the control id strings unchanged, including "ebBilledUsag" and "lblBilled", even though the first carries the same misspelling. Those ids end up in the page, and other code or client script may look them up. Renaming them would change output, and that is not what this work is for.

There are edge cases to check. The private constant can only be used inside this file, so every reference to the old name here has to move to _SUMMARY_ADJUSTMENTSEditbox or the build fails. Swapping CastToInt(strCount) for count is only correct if count is an int that always equals the parsed strCount at that point. I need to confirm that where count is declared and incremented. CastToInt(lineCount) can go only if lineCount is already an int. Reusing stepCharge assumes GetStepCharge has no side effects and returns the same value both times. It probably just reads the line item rate, but I should look at it. Removing (object) from strUsageQty could change which CreateEditBox overload the compiler picks if an overload takes a string in that position. I need to check that the same one is still chosen.

Nothing outside this file should need to change, since everything touched is private or local. Comments that describe behaviour still hold. Examples include the tooltip example with usage 100 at rate 0.25, the conversion-factor example, and the note that stepNum's final increment sets the total row.

A test should pin down that the rendered output is byte-for-byte the same as before. That covers the ids of the quantity, billed usage, rate and calculated charge controls and the header label text with its &nbsp; padding. It also covers the "Calculated Charge ( ... = ... )" tooltip and the unit conversion tooltip with the product rounded to whole units. The running sumCharge shown in the total row must match the sum of the per-step charges. Grid positions must hold too: the rate rows and the summary blocks should land in the same rows as before.